Several forms wrap values in pointless conversions when they index grid rows or reset cells. Examples are Convert.ToInt32 on an index that is already an int, and Convert.ToInt32(0) or Convert.ToDecimal(0) on literals. In frmRegistroPagosCobranzas, the handler that fills txtSayGlosa from the current cell does this for each column it handles. Remove the redundant conversions so the code is easier to read. Behaviour must stay the same.

In frmRegistroPagosCobranzas, the handler fills txtSayGlosa with nomdetalle, nomcuenta or descripcion_documento, depending on which column has the current cell: detalle, cuenta or sigla_documento. Each branch reaches the row through dgvRegistros.Rows[Convert.ToInt32(dgvRegistros.CurrentRow.Index)]. CurrentRow.Index is already an int, so the conversion does nothing and only makes a long line longer. Indexing with the index directly gives the same row. The surrounding null check on CurrentRow and the call to u_RefrescaCampos stay as they are. The ToString calls on cell values stay too, so a null cell value behaves exactly as it does today. Tidying that is outside this task.

The same pattern appears in other forms. Cells are reset with Convert.ToInt32(0) or Convert.ToInt32(GlobalesVariables._numerocero), and Convert.ToDecimal(0) is used as a comparison or assignment. I plan to use plain 0 and 0m there. I drop the conversion around _numerocero only after checking that its declared type is int. If it is not, the boxed cell value would change type, and anything that reads the cell with a cast would break. Nothing observable should change, so I will do a quick manual check that selecting each of the three columns still shows the right description.